The controllers check operation outcomes against the old EnumStatusOperacao.Sucesso value and import Enterprise.DB.UTIL for it. The status type is being renamed project-wide, so the supplier controller has to compare against the new status name instead. Otherwise it stops compiling, or keeps depending on the old UTIL namespace, once that name goes away.

Right now both supplier actions, the single lookup through BuscarFornecedor and the listing through ListarFornecedores, check whether resultadoOperacao.Status differs from EnumStatusOperacao.Sucesso. If it does, they return BadRequest with the error; otherwise they return Ok with the result, or with its Fornecedores for the listing. The only reason the file imports Enterprise.DB.UTIL is that enum. The status type is moving to the StatusOperacao name with an upper-case SUCESSO member, and it probably lives in Enterprise.Utils alongside ResultadoOperacao. That using is already present, so I can drop the UTIL import rather than keep it around.

The change is purely a rename. The control flow, the BadRequest/Ok split and the returned payloads all stay as they are. The same edit has to be made in the other controllers that share this pattern, such as the payment-method and revenue-source ones, and anything else still referencing the old enum needs a check. A test should confirm that a non-success status still yields BadRequest and that success yields Ok with the result, or with Fornecedores for the list.